The chart window's code and the indicator classes cannot work against the series class as it stands. The series offers no way to reach its id under the name the chart uses, its drawing style, the time of its last applied point, the window that owns it, whether it holds bid/ask data, its volume profile, the indicators computed from it, or its line colour as a plain colour. Its style cannot be set from outside the class, and its data kind is stored as the wrong enum type. The series needs to expose all of this so the chart's loading, timeframe and indicator code builds and behaves consistently.

Right now the series keeps its style behind a protected setter and stores dataKind as a DataPointsEnum. The new chart-window partial and the indicator classes work with PointTypes (for example PointTypes.SimpleDots when they add series). They also expect members named IdSeries, ShowType, lastTime, OwnerControl, HasBidAsk, VolumeProfile, ListOfSlaveSeries and LineColor. I want most of these to be thin views over state the series already has, not new state that can drift. IdSeries returns Id, ShowType returns Style, and OwnerControl returns Owner. LineColor wraps lineColorPen: it reads the pen's colour, gives Color.Empty when there is no pen, and sets a new AcPen through LineColorPen so the existing setter logic still runs. HasBidAsk is derived from dataKind being ptAllTrades. It is not a separate flag.

ListOfSlaveSeries is computed on each read from the owning ChartingControl's AllIndicators, filtered to those whose ParentSeries is this series. If Owner is not a ChartingControl, it returns an empty list instead of null. I prefer this to a stored list, because indicators already record their parent. Each read allocates a new list, which callers should not mutate and expect to stick. lastTime is a public field that callers reset to 1900 to force a full reload. VolumeProfile defaults to a fresh VolumeProfileDefinition so it is never null. Opening the Style setter means other code can change the style directly. I still need to check whether SeriesStyleChanged should fire on such a change. Tests should pin down the empty list when there is no chart owner, the LineColor round-trip, and HasBidAsk for ptAllTrades against other kinds. Every use of DataPointsEnum for dataKind elsewhere still needs updating.